A rainbow combination only fires when the rainbow itself is the piece being dragged. Swiping an ordinary piece onto a rainbow does nothing special, which feels inconsistent to players. A swap works in both directions, so either way should produce the same rainbow effect.

In GameManager's swap handling, `combination` is computed only as `ga.PD.IsCombinable(ga, gb)`, where `ga` is the dragged piece. When a plain piece is dragged onto a rainbow, the plain piece's definition probably reports no combination, so the rainbow's power never runs. The swap then succeeds or fails on ordinary match checks alone. I want to also ask the other piece, but only when the first check fails. That way, pairs that already combine forwards keep their current behaviour and their argument order. When the reverse check succeeds, I call `gb.PD.PerformCombinationPower(b, a, gb, ga)`, so the power sees itself as the dragger. I track that with a `reversed` flag, not by swapping the variables, because `a` and `b` are still needed for the swap and the match checks.

For the test, I set up board 17 so that a rainbow sits in the cell that swiping 4 3 down moves onto. I record the colour of the piece at (4,3), the plain piece that swiping down drags onto the rainbow. Then I swipe 4 3 down and expect every piece of that colour to be cleared, exactly as the existing test does with the rainbow dragged directly.